Receipts printed entirely in capitals are parsed wrongly. A receipt labelled "КОД ТРАНЗ" is not treated as carrying an RRN tag, though "Код транз" is. A bank name such as "АТ КБ ПРИВАТБАНК" followed by a line break ("АТ КБ ПРИВАТБАНК\nКиїв") yields the next word, "Київ", instead of "ПРИВАТБАНК". Commission also behaves differently by machine: whether "12,50" or "12.50" is accepted depends on the current culture. All three should give the same, correct answer on any receipt layout and in any culture.

The RRN check looks for the exact, case-sensitive strings "RRN", "rrn" and "Код транз". An upper-case "КОД ТРАНЗ" matches none of them, so containRRNTag stays false and the result then rests on the fallback regex for "R" plus twelve digits. I don't want to make the whole check case-insensitive, because the documented behaviour deliberately lists exact spellings and cases like "Rrn код транз" must still be false. Adding the upper-case spelling to the same condition is the narrowest fix, and the doc comment needs to list it too.

The bank pattern has no anchor before "ЕКВАЙЕР|БАНК", so it can match the tail of "ПРИВАТБАНК". On a single line that match fails, because nothing follows for \w+ to capture, and the fallbacks handle it. With a newline after the name, \s* consumes the newline and captures the next line's first word. A leading \b fixes this. .NET treats Cyrillic letters as word characters, so "БАНК" inside "ПРИВАТБАНК" is no longer at a boundary, while a standalone "БАНК:" still matches.

For the commission, decimal.TryParse runs with no provider, so the result depends on CurrentCulture. I'll replace the comma with a dot and parse with NumberStyles.Number under the invariant culture. That way both separators pass everywhere, and the original matched text is still what gets returned. One edge: a value containing both separators, such as "1,234.50", becomes "1.234.50" and fails. Whether the capture group can produce that probably needs a look.

The tests should cover the upper-case tag with digits, the bank name followed by a newline, and the commission under both the invariant culture and uk-UA, using each separator.